The CleanQQCookies parameter is misspelled "domian" here and in the other copies of the method across the Android project, alongside other typos in identifiers. Correct the spelling so the code reads cleanly and is easier to search. Cookie-clearing behavior must stay exactly as it is.

Right now CleanQQCookies takes a string named "domian". It reads the existing cookie string for that domain and enables cookies, including third-party cookies for the web view. It removes session cookies. Then, for each name=value pair, it writes the name back with an empty value and an expiry in 2000 so the entry is dropped. The misspelling is only in the parameter name and its two uses, in GetCookie and SetCookie. Renaming it to "domain" changes nothing at runtime.

Nothing outside the method can be affected unless a caller passes the argument by name, which is probably not the case, but I'll do a quick search for named arguments to be sure. The same method and typo appear in a couple of fragments, one of them with a doc-comment param tag, so I'm fixing those in the same pass. I'm also fixing related typos elsewhere, such as AvatarmBytes and _cpdilog. No new test is needed beyond a successful build and the existing cookie-clearing behavior.